The packet timeout for talking to the device is written as the literal 6000 in every SendPacket and GetPacket call in this driver and in the sibling upload, calibration and download handlers. To change how long we wait for the unit, someone has to find and edit dozens of identical numbers across several files, and missing one leaves a state with a different wait from the rest. I want one named timeout value that every send and receive uses, so it can be tuned in a single place. Protocol behaviour, state transitions and error handling should not change.

Right now each step of the state machine passes 6000 straight into the comms layer. Opening the port for PT_UNIT_MODULES, the PT_VERSION_HISTORY request, PT_LOAD_APP_KERNEL, PT_LAUNCH_APP_MODULES, PT_PAT_END for a format, and both PT_SHOW_WAIT_BITMAP sends all use that literal. So does every COMMS_TX_DONE branch, which calls mm_comms.GetPacket(mm_pkt_buf, 6000) to wait for the reply. The sibling classes repeat the same pattern for the upload, unit-info, delete-program and program-line packets, and the micro download handler does it through m_comms. Nothing ties these numbers together. They only match because whoever wrote each call typed the same value.

The real problem is maintainability, not a wrong value. A single device-wide wait time is scattered as a magic number, so retuning it is a search-and-replace job that is easy to get partly wrong. I'll introduce one named constant, TIMER, and use it in every place that currently passes the timeout. Because mm_comms and m_comms are used from several classes, the constant probably belongs on a shared base or a common partial of the device class. I still need to check where these handlers share a declaration before I decide where it goes. Its type has to match the timeout parameter of SendPacket and GetPacket, which probably takes an int, and that also needs checking. What value TIMER holds decides whether behaviour changes at all, so I'll settle that deliberately rather than by accident.

I could pass the timeout per state, or give SendPacket a default argument. Per-state values would bring back the scatter I'm trying to remove. A default argument would hide the wait time inside the comms layer and make the call sites look as if they take no timeout. Nothing here shows any state needing a different wait, so one named value matches the current behaviour and keeps each call site readable.

This is a mechanical change, and I need to avoid changing anything beyond the literal. Calls inside a short-circuit condition, such as OpenCommsPort(...) && !SendPacket(..., TIMER), must keep their order and negation, so a failed open still skips the send silently as the comment describes. The Thread.Sleep(3000) before relaunching app modules is a pause, not a comms timeout, so I leave it alone. Lengths such as 37, 5 and 128 + 4, and casts like (short)0 and (short)(sFile.Length + 1), are packet sizes, not waits, and stay as they are. In the micro download handler, one comment still says the reply is awaited "with a 6000 timeout". Comments that spell out the number will need rewording so they refer to the named value instead of going stale.

The same replacement has to happen in every file that talks to the unit, not only this one. The upload, calibration, program download and micro download handlers all carry the literal, and there are probably more among the files I haven't opened yet. A final search for the literal 6000 across the Device namespace should come back empty, or only hit things that are not timeouts.

For tests, a fake comms object that records the timeout argument of every SendPacket and GetPacket call lets me drive each state: module query, version history, kernel load, app launch, format, wait-bitmap show and close, and the upload and download paths. The test then asserts that every recorded timeout equals TIMER. It should also check that state transitions and error reporting are unchanged for success, TX error and open-failure paths.